The program builds its scene in code, but only the title screen exists. When the game moves on from the title to the village main menu, there is nothing to show, and anything that looks up the village's player, facilities or menu buttons finds nothing. The far-background manager is also created bare, without the object it clones or the anchors it places things at, so distant scenery cannot appear. I want the village to be built and reachable: its facilities laid out in a row, a player that can stand and walk on solid ground with a wall at the street's end, its buttons and sub-screens present, and working far scenery.

Right now `Build` creates the root managers, wires `GameManager.m_screenObjOriginal` with an array sized by `ScreenEnum.Null`, and fills only the `Title` slot. Every other screen stays null, so the `foreach` that links screens skips them and the game has nothing to instantiate when it leaves the title. `FarObjManager` is made with `Root` and nothing else, so its `m_farObjOriginal` and `m_FarNull` fields stay empty. The village is the next screen a player reaches, so it is the one to fill in next.

I'll add a helper that builds the MainMenu prefab and put it in the `MainMenu` slot. The village needs a player, and the dungeon will need one too, so the player goes into its own small helper: an object named "Player" carrying `Player`, `ScarfController` and `WeponSprite`, with a `JumpTrack` child whose track prefab is a bare `SpriteRenderer`. Naming it "Player" matters because other code probably finds it by that name. Under the menu root I'll put the facility sub-screens (`SelectCharactor`, `SetRebirth`, `CharaEnhance`, `Log`), the three buttons with a UI `Button` beside each script, and `CheckScreenTouch`. I place these by hand rather than trying to discover them, because `Link` can only fill fields from objects that already exist.

Facilities come from a loop over `MainMenuFacility.TypeEnum` from `Maingame` up to `Null`. Each gets its `type` and an x position of `-600 + 200 * (int)type`, and the array goes into `m_facilityObj`. Looping over the enum, not listing facilities by hand, means the row can't miss a type. It does assume `Maingame` is the first value, which needs a look. Next comes the ground: a `BoxCollider2D` on the `GroundBlock` layer, 20000 wide and 100 tall, centred at y = -50 so its top sits at y = 0. It is wide enough that the facility row never runs off it. I also set `m_endWall`'s size to 100 by 2000 on the same layer. That field must already hold a collider when I touch it, presumably created by `MainMenu` itself or filled by `Link`. I still need to confirm which, or this throws.

For the far scenery I'll give `FarObjManager` a prefab with `SimpleAnimation`, `SpriteRenderer` and `FarObj`, and four `FarNull` children set through `Set`, since `m_FarNull` is probably not public. The count of four is my guess at how many anchors the manager uses; the indexing inside `FarObjManager` should be checked against it. I'll also add a `CheckStatus` root, which the village status button probably looks for.

The village has many more objects that reference each other, so `Placeholders.ObjectArrayLength` goes from 8 to 16. An array field sized too small for what the scripts index would fail at run time, not at build.

A test should build the scene, then check that the `MainMenu` slot is non-null and holds exactly one facility per `TypeEnum` value below `Null`, each at its expected x. It should check that an object named "Player" with a `JumpTrack` child exists under the menu. It should check that the ground's top edge is at zero on the `GroundBlock` layer, and that `FarObjManager` has a prefab and four non-null anchors. Other screens must still be null and must not trip the linking loop.